The installer's licence check accepts any number that merely looks right: enough alphanumeric characters and a known edition prefix. It cannot actually verify the number, yet it reports success. It should stop treating an unverified number as valid and say so clearly.

Today `_CheckLicencia` rejects numbers that are too short, contain non-alphanumeric characters or lack an edition prefix (SZ, SW, SV, SY), each with its own `_MsgError`. Anything that gets past those checks returns true. The trouble is that the rule that really decides whether a number is valid belongs to the vendor and is not in this code. A well-formed number is therefore accepted without ever being verified. I want this to match `Criptografia._ObtenerLicencia`, which probably lets no number through either; that is worth a quick look to confirm. I do not want to invent a rule here.

So I keep the format checks and their messages, because a malformed number still gets the more specific error. Where the method used to return true, it now returns false with "No se ha podido validar el número de licencia." I also update the summary comment so that it says even a well-formed number fails. The test should pin both paths. "SZ12" must still fail with "El número de licencia no es correcto.", and " sy12345678 " must now return false with the new message. Callers that relied on a true result probably need a look as well.